Every edit card hooks into the shared base form's load, save, control-state and key-handling steps under names of its own choosing. The base form then works out at run time which of a long list of names each card has overridden. The mass-change card uses OnDataLoaded, TrySave, RefreshControlStates and OnKeyDown. Because the names differ, it is hard to see which method runs when, and a misspelt hook is easy to miss. Each card should override one agreed name per step, so that the compiler checks the link to the base and the card behaves exactly as it does today.

Today the mass-change card overrides four steps of BaseEditForm. OnDataLoaded fills the form: it sets the SaveButton text, registers controls with the settings manager and sets DoNotUseSaveQuestionDialogBeforeClose to true. TrySave checks and applies the changes; it starts from ret = false and returns early if the base save fails. RefreshControlStates enables the controls of the active tab and disables the input box for Reset. OnKeyDown(object, KeyEventArgs) keeps a plain Enter inside the note from reaching the base handler. The radio-button and combo handlers call RefreshControlStates. The trackbar's MouseUp and key-release handlers call TrySave directly, so the change is applied at once.

The cause is in the base form. It keeps string arrays of alternative names for each step, such as LoadHooks with dozens of entries including "OnDataLoaded", and SaveHooks including "TrySave". It resolves the card's override at run time, which is why it pulls in System.Reflection and ExceptionServices. I am replacing that with one virtual method per step. The names I am settling on are LoadFromObject, SaveToObject, UpdateControlStates, HandleKeyDown and ShowHelp. Once the arrays are gone, any card still using an old name no longer compiles against a base member. So this card has to move in the same step as the base and the other cards, such as AutomaticActionEditForm and InvoiceSettingsEditor.

I prefer a plain rename over keeping the lookup or adding forwarding aliases. Aliases would preserve the same confusion the lookup table exists to paper over. Direct virtual calls also let the compiler flag a misspelt override, where the string lookup would silently skip it. The old OnKeyDown name is especially worth dropping. It sits beside Control.OnKeyDown(KeyEventArgs) with a different signature, so a reader can easily mistake it for the WinForms override. HandleKeyDown makes clear that it is the base form's own key step.

The method bodies stay as they are; only the names change. The base calls in each override change to match: base.LoadFromObject(), base.SaveToObject(), base.UpdateControlStates() and base.HandleKeyDown(sender, e). Each radio-button handler still calls the state update only when its own button is the checked one, so the uncheck event of the previous button does not trigger a second pass. The trackbar handlers now call this.SaveToObject(). The comments that name TrySave, including the one beside DoNotUseSaveQuestionDialogBeforeClose, have to follow, or they will point at a method that no longer exists.

Beyond this card, the rest of the base's step lists need a look: the prepare, state, key and help names. They probably cover more cards than the ones I know about. A grep for the remaining old names across the cards should show what still has to move. Any name left behind would now fail to compile, which is what I want.

To test, open the mass-change card and check that the Save button text and control registration still happen on load. A failed base save should still return false without applying anything. Each radio option should enable the right controls, with the input box disabled for Reset. A plain Enter in the note should add a new line while Ctrl+Enter still reaches the base handler. Releasing the trackbar by mouse or key should apply the change, and closing the card should not ask whether to save.